Starting a fight while the previous track is still crossfading in, for example when the shop music is fading in, can leave the fight with the wrong music or with its music faded away. Each change of track should end on the requested clip, playing at the music level.

Each PlayMusic call that does not return early starts a new Crossfade coroutine, and nothing stops the ones already running. Crossfade lerps a `from` source down and a `to` source up over `fade` seconds, then stops `from` only if it is not `active`. If a second call arrives mid-fade, it probably swaps `active` back to the first fade's `from` and loads the new clip into it. The first coroutine then keeps pulling that source's volume down while the new one tries to raise it. The `from != active` check only stops the first fade from silencing the new track outright. Its volume is still wrong.

I'll keep a handle to the running crossfade and stop it before starting another, so only one coroutine ever touches the two sources. With that in place the guard is no longer needed, and `from` can always be stopped at the end. I still need to check how Crossfade picks its starting volumes, because a fade that is cut short leaves both sources part-way. The test should finish a fight, start the next one at once while the shop music is still fading in, wait, and assert that the battle clip is the one playing.